The LISP-facing entry point that opens the library dialog is hard to read. It uses a misleading local name, `formnet`, for a `MyLibrary` instance. Each reply is built into a throwaway variable and then returned on the next line. I want the same behaviour, clearer names and direct returns, so this handler matches the naming cleanup going on across the library code.

Right now the handler compares the first text argument with a fixed string. On a match it creates a `MyLibrary` called `formnet`, awaits `LoadLibraryDlg`, and wraps the integer in a `ResultBuffer` holding one `LispDataType.Int32`. That buffer goes into `successResponse` before it is returned. The unauthorized branch and the catch block both build an `errorResponse` the same way. The catch block returns "Error: " plus the exception message. The name `formnet` hints at a form or network object, which it is not, so I rename it `myLibrary`. All three `ResultBuffer` constructions become direct returns, because the temporaries add nothing.

None of the observable output should change. That covers the Int32 result, the text "Invalid or unauthorized access.", and the "Error: " prefix. I leave the final fallback return after the catch as it is. The same renaming pass covers `tmp` to `value` and `_plgs` to `plgs` in the utility and dialog code. A test should confirm that the success path still returns one Int32 carrying the dialog's result, including -1. It should also confirm that non-matching input still gets the exact unauthorized text.